Pressure shown for current conditions from the Ow source is far too low. A reading of 1013 hPa comes out as 7 mmHg instead of about 759, because the value is treated as pascals. Current conditions should report correct millimetres of mercury, as sea-level air pressure is about 760.

For tint_param.pressure the current-conditions code takes _Data.Current.getDouble(0), divides it by 133.3 and truncates to int?. That conversion only works if the field holds pascals. The source gives hectopascals, so 1013 becomes 7. The existing comment already notes that the result depends on the unit. The fix is to multiply by 100 before dividing by 133.3, which turns 1013 into 759. I keep the 133.3 factor and the truncation so the result stays consistent with the rest of the code. I don't rescale the field where it is parsed, because other readers of it probably still expect hPa.

The hourly path has the same bug. It divides DBL_Pressure by 133.3, so it needs the same ×100 fix, which gives 760 for 1013.25 hPa. Tests should pin down 759 for current conditions and 760 for the first forecast hour. Those values also show that the conversion truncates instead of rounding.